The location log offers only a raw Save of a string. Callers that want to record a position fix or a status message have to build the timestamped line themselves. The output can then vary with the machine's regional settings, for example a comma as the decimal separator inside a comma-separated latitude,longitude,accuracy record. Old logs are also never cleaned up after saving. Logged entries should have one stable, culture-independent format.

Right now this logger's Save takes the mutex, writes the string it is given, releases the mutex and returns bRet. It does not control what the line looks like. Callers formatting a double under a locale such as German get "35,123" for a coordinate, which collides with the commas separating latitude, longitude and accuracy. I'm adding SaveData, which takes the three doubles, and SaveStatus, which takes a message string. Both prefix DateTime.Now as yyyy/MM/dd HH:mm:ss and format with CultureInfo.InvariantCulture, so the record parses the same way everywhere. A sibling logger class gets the same SaveData, keeping the two consistent.

Since DeleteOldLog already exists, I'll call it after Save only when bRet is true. It runs after ReleaseMutex, so it should not hold the lock. Whether its own locking is adequate still needs a look. A test should pin down that SaveData under a comma-decimal current culture still writes dots and exactly three comma-separated values after the timestamp.